The panel that joins a source and target surface along a guide curve has names that no longer say what the code does. The commit and cancel button handlers are called as if they were activation events. The flip checkbox handler is named like a button click. The routine that rebuilds the working surface from the two sources is named after a Coons plane. The frame arrays and locals in the curve-change code swap "init" and "pre" in a confusing way. Rename them so the panel reads truthfully and can be maintained safely, with no change in behaviour.

In this panel the misleading names are scattered everywhere. The constructor calls InitRes, which only pushes UiStrings text onto the controls. The commit button is wired to OnActived and the cancel button to OnDeactivated, even though neither has anything to do with activation. The flip checkbox's CheckedChanged is wired to btnFlipCurve_Click, and its own doc comment already admits it runs on every toggle, not on a click. SetDefaultCoonsPlane doesn't set a plane at all. Going by its comments, it rebuilds the working surface object from the source and appended target and merges their contour selections. It is called from initialization, from the point re-pick, from the section-count change and from the flip path, so its name is misleading at every call site.

The worst of it is in UpdateCurveChange. The generatrix frames go into m_coonsInitPlanes4Curve and the guide frames into m_curvePrePlanes4Curve. Then inside the loop the local initPlanes reads from the "Pre" array and prePlanes from the "Init" array. The code works, but you have to trace it twice to see which frame gets rotated. The comment talks about a curve frame and a chord frame. The frame taken from the generatrix is the one that is aligned, given a half turn about its X axis, and then used as the PlaneToPlane target. The one from the guide curve is the fixed source. So I'll name the arrays m_curveFrames and m_chordFrames, with locals curveFrame and chordFrame, matching that comment. I need to map each array carefully: m_coonsInitPlanes4Curve becomes m_curveFrames and m_curvePrePlanes4Curve becomes m_chordFrames, and the write-backs stay in the same slots.

For the rest: InitRes becomes ApplyUiStrings. SetDefaultCoonsPlane becomes ResetWorkingCopy, and the two comments that mention it need updating too. The button handlers become OnCommitClick and OnCancelClick, and the checkbox handler becomes OnFlipCurveCheckedChanged. A few locals change as well: ulRedoSerialNumber becomes undoRecord, and bLoop becomes done in the point-pick loop, since the flag means the loop is finished. The Chinese comments and the undo record label stay as they are, because the label text is user-visible in Rhino's undo list.

Renaming event handlers means the designer wiring in InitializeComponent has to change in the same pass. That covers the btnCommit.Click, btnCancel.Click and checkBoxX2.CheckedChanged subscriptions, or the build breaks. I'm only renaming, not reorganizing: no subscriptions are added or removed. I'll leave the redundant null check after the early return in UpdateCurveChange alone, since removing it isn't part of a pure rename. Before I finish I still want to search the project for outside references to these private members, including any reflection or designer resource, though being private they probably have none.

Edge cases are all about preserving behaviour. The pick loop must exit on the same conditions: either a picked point found in pts2Ptsid, or Cancel, which also nulls m_gp. The commit guard on m_gp != null has to stay first in the commit handler. The frame loop has to keep iterating over m_coonsBorder.Count, rotating and flipping the curve frame and then transforming the border vertices from the chord frame to the curve frame.

For verification, nothing new can be asserted, so the check is equivalence. The panel should build cleanly. Commit should still produce one undo record that reverts the whole join. Cancel should restore the state. Toggling flip twice should give the same preview as never toggling. A curve-driven join with several sections should place border rows exactly where it did before. If a geometry test exists, comparing vertex positions after UpdateCurveChange with a fixed source, target and curve is the most useful thing to pin down.